When GARDENOR restarts itself, the new command line still carries the project chosen at start-up, either as -gardenor:p or as -p. The restarted instance should come up without a preset project, and a test should pin this down.

CommandArgsToString rebuilds the restart command line from _rawArgs. Today it filters out only the restartDelay switch, plus the admin switch unless withAdmin is true. Everything else is quoted and passed on, so "-gardenor:p=Creo 11" and "-p=prj" reach the restarted process. I am adding two more IsSwitch checks to the same Where clause, one for GTCommandArgs.ProjectGardenor and one for GTCommandArgs.Project, and updating the summary comment to list them. This keeps a single filter rather than stripping the project after the string is built, and it works the same whether or not withAdmin is set.

The existing test gets both project forms in its input. The value with a space matters because Quote would wrap it, so a quoted leftover would show up in the result. The expected strings stay as they are. That proves both switches vanish in both modes while home, noSync, admin and the new restartDelay=2000 are kept.